The summary comment on the print form tests class lists issue numbers (20, 26, 29, 36, 39, 42) ahead of its description. Those numbers say nothing to a reader of the test code and will go stale. The summary should describe only what the tests check.

The XML doc summary on PrintFormTests opens with "Print forms (issues 20, 26, 29, 36, 39, 42):" and then describes the behaviour the tests pin down. That behaviour covers the ShotokuPrn27 forms holding their screens' fields, detail rows printing amounts, the 申告書 sheets printing the 申告区分 and their page's screens, the 添付書面 wrapping a long address, and the form titles. The issue list is bookkeeping, not description, and it would need updating every time a new issue touches these forms. So I drop the parenthetical and keep the sentence otherwise word for word, leading with "Print forms:".

This is a comment-only edit to this file, so no test behaviour changes and no new test is needed. Other test classes' summaries probably carry the same kind of issue lists, and those still need a look if they are to be cleaned the same way.